Calling Remove on one of these keyed row collections with a key it does not hold throws KeyNotFoundException rather than returning false, as SortedDictionary.Remove does. Removing an absent key should simply return false and leave the deleted list and dirty flag untouched.

The Remove override on the PJF_FIELDREPORTS__EXTRA_WITH_CONTACT collection hides the base Remove. It first reads base[key] so it can push the row into _deleted, then sets _dirty, then calls base.Remove. The indexer read comes first, so an absent key throws before anything changes. Callers who expect the dictionary contract, which is to return false for a missing key, get an exception instead. The same pattern repeats across many generated collections, and all of them need the same guard.

I'm putting a ContainsKey check at the very start that returns false. That way an absent key never touches _deleted or _dirty. I prefer this to calling TryGetValue and then Remove, because it keeps the existing three-step body the same for present keys. Tests should check that removing a missing key returns false, does not throw, and leaves _deleted and _dirty unchanged. For a present key, Remove should still return true, record the row as deleted and set _dirty.